The "Отчёты" (Reports) menu in the main GarlaTo window is an empty top-level item. Nothing under it opens any report, so users cannot reach the report forms from the application. The menu should offer the reports users need: the goods report, rests on a date, the turnover book, goods movement by batch, the register of incoming invoices, shelf lives and the price coordination protocol. Each entry should open its report inside the main window, as the other menu entries open their forms. This matters because these reports are part of everyday stock and accounting work.

Today the reportsToolStripMenuItem is set up with only its Name and its Text "Отчёты". It has no drop-down items and no Click handler, so choosing it does nothing. The other menu entries in this designer file, such as assortmentToolStripMenuItem, are declared, given a Name and Text, and wired to a Click handler in the main form's code. The gap is simply that the reports have no entries under this menu.

I am adding seven submenu items to the reports menu: goods report, rests, turnover book, goods transfer, rozn doc income, working lives and coordination prices. Each one gets a Russian caption that matches the report it opens. Each is added in DropDownItems.AddRange in the order users should see it, and each hooks its Click to a handler named after the item. I declare them internal, like assortmentToolStripMenuItem and the ledger items, because the main form's code passes the item itself to its form-opening helpers, and other code may need to reach them too. I leave the parent menu private as it is.

The handlers themselves belong in the main form's code file, so this designer file has to change together with it. The goods report is a full IGarlaToForm, so it can go through ShowGarlaToForm. That helper currently sets CommonProperty to the menu item. The goods report form, though, needs the reports path from ConfigurationManager.AppSettings["ReportsPath"] instead. Rather than add a second helper just for this, I give ShowGarlaToForm an optional commonProperty argument that falls back to the item when it is null.

The other six reports are data loaders from Reports.dll, not forms. They share one pattern: ask for dates and a department, load a DataSet, and show it in the Crystal Reports PrintForm as an MDI child. So I write one ShowReport helper. It takes the number of date fields, the department mode, a flag for whether a document is needed, and a load delegate. It uses the menu item's Text as both the dialog title and the form caption, so the caption only has to be written once, here in the designer. If the load fails, the helper shows the exception message in a MessageBox and does not leave a half-built form. Each loader has its own quirks, for example the turnover book filters on the department id as an int, so each handler adapts its delegate to that.

The edge cases are these. The user may cancel the parameter dialog, and then nothing opens. The chosen range may contain no documents, and the report should still open, just empty. The loader may throw, and the error should surface as a message rather than crash the application. The goods report should still take part in whatever single-instance tracking ShowForm keeps per menu item. I will confirm that by looking at ShowForm, because ShowReport does not go through it.

For tests, the useful thing to pin down is that each loader returns the right figures over known data. The fixture should write a department, a supplier, goods, an invoice of 10 received and a sale of 3, all on far-future days so no other document falls in the range. Then the tests check that rests come out at 7, that the turnover book shows the 10 in and 3 out, that the invoice register lists the invoice, and that shelf lives show its ReadyBefore date. The tests can read the PrintForm's private fields through reflection to check the DataSet that was bound.